Reading table key information and index statistics can release the same native result handle twice. When the fetch loop sees an invalid-handle status (-2) or a fetch error (-1), it frees the handle and breaks out or throws. Code after the loop then frees that handle again. This happens in the primary-key read, the statistics read and an earlier key-column read. Releasing a native handle twice can corrupt the driver's state or crash the process. Each handle should be released exactly once on every path: normal completion, the error break, and the exception path.

In the fetch loops, an invalid-handle status of -2 or a fetch error of -1 leads to a call to ResultFromHandle(activeHandle), followed by a break or a throw. In the primary-key method and in the statistics method, an unconditional ResultFromHandle(activeHandle) sits after the loop, and for statistics after the catch that logs StatisticsReadFailed. Both the break path and the caught DataException path therefore reach that second release with the same handle. The earlier loop, around line 780, also breaks after releasing. I still need to check what follows that loop in its method. The break probably lands on a similar trailing release or on code that assumes the handle is still live.

I use two fixes depending on the method. In the first loop, nothing after the error exit is useful, so I turn both breaks into returns. That leaves the method after the one release, with only the error log written in between on the -1 path. In the primary-key method I keep the break on purpose. The comment after the loop says the index fallback also runs after real primary keys were read, so returning early would skip that fallback. There I set activeHandle to IntPtr.Zero right after the in-loop release and make the trailing release conditional on the handle being non-zero. The statistics method gets the same treatment. Its throws are caught by the enclosing catch, so execution still reaches the trailing release. Zeroing the variable before the throw lets that release skip it. Moving the release into a finally would also work, but the in-loop releases would still need the zeroing, so the guard is the smaller change.

Tests should drive each status (-2 and -1) through a fake or mocked fetch and count the calls to ResultFromHandle per handle. The expected count is exactly one. On a successful run the count should also be one. For the primary-key case, a test should confirm the index fallback still runs after an error break.